Order-service code for stock sales and transport-package orders has to write order statuses that match what the customer-order status enum stores. Today that enum has only Chinese names for "waiting for warehouse dispatch" and "shipped out". It has nothing under which code can name an order that is in transit. As a result, one spot sets an order's status from an unrelated mall-order enum. That value may not agree with the stored codes.

Today CustomerOrderStatus carries 待仓库发货 = 12 and 已出库 = 13 under Chinese names only. The transport-package path in the order service sets order.Status from Mellatec.Api.Enums.MallOrderStatus.InTransit instead. That value comes from a different enum, and whether it matches the stored byte codes is unclear. I want the order service to name these states from CustomerOrderStatus itself. I also want English names, so code can call them WaitingStockOut, OutOfStorage and InTransit.

I am adding these as aliases that point at the existing members (WaitingStockOut to 待仓库发货, OutOfStorage and InTransit both to 已出库). This adds no new numbers. Stored values stay 12 and 13, and existing data and comparisons are unaffected. The enum already aliases 11 twice (采购员审核中 and PATMENTS_SUCCESSED), so duplicates are an accepted pattern here. The transport-package line switches to CustomerOrderStatus.InTransit. Another service file gets an OrderItemStatus alias for the enum, and its item-status writes probably need a look. One edge case is ToString on these values: with several names on one number, the name it returns is not predictable, so nothing should rely on it. A test should pin InTransit and OutOfStorage to 13 and WaitingStockOut to 12.